When creating a new project, the name field accepts an empty name or one with characters a file name cannot hold, such as "a/b" or "x:y". Each such name should be refused with an error message, the New Project dialog should stay open for another try, and nothing should be written to the chosen folder.

The project name probably flows straight into a file path when uiButtonEnd is pressed, with no check first. An empty name, a slash or a colon then gives a wrong path or a failure somewhere deeper, instead of a clear refusal. I want the dialog to check the name and show an error box on each bad attempt without closing. A check on the path alone would miss the empty name, and "a/b" could quietly land in a subfolder, so the check has to cover both separators and reserved characters, not only the empty case. The exact check in the dialog still needs a look.

The test starts the app and opens the New Project flow through btnMenu and btnNew, then clicks past WorkingModeForm. It sets editBoxFilePath to a fresh folder and tries "", "a/b" and "x:y" in turn, answering each MessageBoxForm with OK, then cancels. It should pin the exact order of dialogs, three errors and no second NewProject, and that the folder holds no files. A nearby download test also gets looser: btnDownload may now be disabled when the step opens on an invalid project, so it expects either an error box or no dialog at all.